Deleting a project announces the deletion to participants and shared users before the deletion has actually finished. If a later step fails, such as removing the shares, people are still told the project is gone even though it rolls back. When the delete fails, the failure notice should reach the project owner, but today it goes to no one. Recipients should hear of a deletion only after all of its work has succeeded, and the owner should always learn when it fails.

In DeleteProject's run, the project is read into a local inside the try. SendProjectMessage then goes out right after Client.ProjectOps.Delete, but before ProjectSharingOps.RemoveAllShare and before CommitTransaction. Any failure after that point rolls back a deletion that users have already been told about. In the catch, a brand-new Entity.Project is built with only Id set. Its OwnerId is therefore the default Guid, so the failure message has no real recipient even when the project was read successfully. I'll move the send to after RemoveAllShare, just before the commit, so it follows all the transaction's work. I'll also declare project above the try and assign it there. The catch can then keep the real entity and fall back with ??= to an id-only project only when the read never happened, for example when ReadProjectParticipants throws first. I could build the failure project from a fresh read in the catch, but the transaction has just rolled back and the failing read may be the cause, so reusing what was already loaded is simpler.

The move-participant operations and the project update have the same send-before-finish ordering, and the move-participant operations also have a null-project problem in their catch blocks. They need the same reordering, and the move-participant operations need the same fallback. A test should use a database trigger that refuses the delete. It should pin down that run reports failure, the project row remains, and exactly one message is queued, addressed to the owner. That also proves no premature deletion notice went out.